The Tesla-with-high-frequency feedback cancellation class does not compile: it builds its RetryAdapter with named arguments that the constructor no longer accepts. The parameter names were renamed, so the call needs to match them again and the class build again.

The constructor builds a RetryAdapter for FeedbackCancellationParametersTeslaWithHighFrequency with named arguments: invoke, getParameterAccess, getSerializer, initialParameters, getSecondAttempt, setSecondAttempt and noiseLevelAccess. The adapter's parameters now appear to be called retry, parameterAccess, serializer and noiseGeneratorLevelAccess. The old names no longer resolve, so this file fails to build. Related files are moving the same way, renaming parameters such as connectionPriority to useCaseName and force to commitWrite, and dropping the blocking and throwException arguments.

I am changing only the argument labels. The lambdas stay the same, including ExecuteInternalAsync with Side.Left and the delegates that read and set SecondAttempt, so retries still see current values. I could pass the arguments by position instead. I am keeping named arguments because several of them are delegates of similar shape, and names guard against swapping them. initialParameters, getSecondAttempt and setSecondAttempt keep their names, which probably means they were not renamed, but I still need to check that against the adapter's signature. Any other subclass that builds a RetryAdapter probably needs the same relabeling. A build is the main check. A test should confirm that the retry path still calls ExecuteInternalAsync for the left side and toggles SecondAttempt.